The player controller repeats the same "check the event for null, then invoke it" block for almost every event it raises. The hit-points notification is copied in three places with slightly different arguments. In the GUI controller, the dodge, block and special-attack enabled flags that the gamepad indicators read are kept by hand beside the real button state, so the two can drift apart. I want event raising to be uniform and hard to get wrong, and I want the indicator flags to always match what the buttons actually are. Behaviour otherwise should not change.

Most events in PlayerController are raised through an inline pattern: test the delegate for null, then call it. There is already a static Raise helper, but it only takes an Action<bool>, plus a parameterless overload used for things like EventDisableBuffIcons and EventCancelPotionMenuDown. Every other event type gets its own hand-written null check. Events with one argument, such as EventLost, EventVictory, EventPrepareStageEnd, EventSpecialAttack and EventHandleGesture, do this. So do the two-argument ones, such as EventSetDodgeVisible, EventEnableDodge, EventSetPotionVisible, EventEnablePotion, EventLastAttack, EventRegularAttack, EventSpecialAttackResult, EventHandleDodge, EventDodgePressed and EventStaminaChangedHandler. It is noisy, and each copy is one more place to forget the check.

I'll make the single-argument Raise generic over T and add a two-type-argument overload over Action<T1, T2>. Then every one- and two-argument call site collapses to a single Raise call. Type inference handles the mixes: enum plus bool, bool plus enum, int plus int, float plus bool, int plus bool. The existing Raise(EventEnableButtons, false) still binds to the generic version with T as bool. I could have added one overload per concrete delegate type, but that repeats the same problem the change is meant to fix.

EventHitPointsChanged is different. It has three arguments, and each of its three call sites rebuilds the Hp and BaseHp pair itself. A generic three-argument Raise would still leave the stat reads duplicated. So I'll give it a dedicated RaiseHitPointsChanged that reads _playerConfig.Stats and takes only the attack type. I need to check two edge cases. In the damage path the old code used the local stats, taken from _playerConfig.Stats, and the new helper reads the config directly. Because the code writes stats.Hp and expects that write to stick, PlayerStats is probably a reference type, so the event still sees the clamped Hp. The potion path passed a local baseHp. I should confirm that it equals _playerConfig.Stats.BaseHp at that point; if it was computed differently, the reported maximum would shift. The call order does not change: the event still fires before the death check clamps Hp to zero and raises EventLost.

On the GUI side, GuiController exposes _isDodgeLeftEnabled, _isDodgeRightEnabled, _isSpecialAttackEnabled and _isBlockEnabled as public fields for the gamepad indicators. EnableDodge, EnableBlock and EnableSpecialAttack update them alongside _buttonEnabled, and the reset code sets all four to true. Any path that changes _buttonEnabled through SetButton without touching these fields leaves them stale. I'll turn them into read-only properties backed by _buttonEnabled, indexed by the matching CombatEnums.Buttons values, and drop the manual writes and the reset line. The reset loop already sets every _buttonEnabled entry to true, so the initial state is the same. I'll keep the names unchanged, underscore prefix included, so the indicator code compiles without edits. Nothing should assign to them any more, so I need to search for writers. Since they stop being serialized fields, any inspector values on them go away, which is fine because they were always overwritten at runtime.

EnableDodge's old branch treated any direction other than Left as Right. The property version relies on DodgeButton(direction) mapping to the right slot. That is already the mapping SetButton uses, so the two stay consistent by construction.

Tests should check three things. Every event still fires with the same arguments and does nothing when no handler is subscribed. The hit-points event reports the post-damage Hp and the correct base after both damage and a health potion. The four GUI properties match _buttonEnabled after enable and disable calls, including after a reset.